Opening a partner's profile for an id the server does not know, such as 999, should show the server's own "not found" message. The page should then stop loading and show no editable form. Today this case is unchecked, so an admin could face an endless spinner or a form with nothing behind it.

The profile page's handling of a failed fetch still needs a look. It may never clear its loading state, or it may render the edit form around empty data. The admin should see what the server said, which here is "파트너를 찾을 수 없습니다: 999". The page should settle quietly instead of offering fields that would save against a partner that does not exist. The same rule applies to the user profile and to the order and monitoring lists. On a refusal, those lists should show an empty table rather than get null back. So this is one consistent behaviour across pages.

The test signs in with SignInWithProviders and renders PartnerProfile with Id "999". It pins three things. First, the snackbar markup contains the server message. Second, once things settle, no ".mud-progress-circular" remains. Third, no input elements are rendered. I also need to confirm that the test server answers 999 with that exact message. If it does not, that stub has to change too.